When the wiring drawing is opened from the output screen, the PipingRecalc_Form it shows does not reliably reflect the current project. It draws from the construction data held in Utils: segments and nodes, outdoor unit and converter systems, signal amplifiers, RB connections and models, indoor units and the address list. These may be stale or unfilled at that point. The power line drawing also needs each indoor unit's MCA, and the unit lists need the F and G catalogue names. The wiring output should always show the project's current data as the construction program stores it.

Today Output_Wiring saves Utils._Series, creates a PipingRecalc_Form, sets its image list and shows it. Afterwards it restores the series and reconnects the MDB with CM.ChangeConnectMDB(CM.Get_MDBKindFromSeries(ls_Series)). Nothing in the method fills the Utils tables the drawing reads. The form takes its views of those tables when it is constructed. So whatever Utils holds when the using block begins is what gets drawn. That is probably leftovers from an earlier screen, or nothing.

The fix is to load those tables from the project database just before the form is created. The read cannot happen later, because the form copies its views in its constructor. I will put the loading in a private helper and call it in Output_Wiring right after the series is saved. The helper calls CM.ChangeConnectMDB(0) to point at the project database. The existing restore at the end of Output_Wiring already reconnects to the series' database, so I do not have to add that step.

For each table I create a fresh DataSet with its own name and fill it with STC_GLB.mgo_Dba.SEL_InstTable_ByParam. These are D_SA_Node (ordered by VRF_Index, SA_Seqno), D_Outdoor_VRF, D_NetConv_VRF, D_SA_Info, D_ConnectRBInfo and M_RbUnit. D_Output_Address is ordered by [No]. I build new objects instead of clearing and refilling any existing Utils datasets. Another consumer may still hold the old views, and I don't want to change data underneath it.

The indoor units need more than a plain table. For Utils.dTbl_D_Indoor I take Get_D_Indoor and add a double MCA column. I fill it row by row with get_MCA on INDR_Model, because the power line drawing prints it. The table is new on every call, so adding the column each time is fine.

The catalogue names are different: they go onto Utils._dstIndoor.Tables[0], which is the already-loaded indoor table and is not rebuilt here. Opening the wiring screen twice would then add the columns twice and throw. So I add xINDR_Name_F and xINDR_Name_G only when xINDR_Name_F is not already there. For each row I look up Get_IndoorSpec, converting INDR_Model with STC_GLB.Cnvrt_int defaulting to 0. If no spec row comes back, I skip that row and leave its names empty rather than failing. I still need to check that Utils._dstIndoor is populated by the time Output_Wiring runs. If it can be null or have no tables, this will throw.

A test should open the wiring output on a project whose construction data differs from what Utils held before, and confirm the drawing shows the current data. It should check that MCA values appear in the power line drawing and that the F and G names appear in the unit lists. It should open the screen twice in a row with no column-duplication error. It should confirm an indoor model with no spec row is left blank. Finally, it should confirm the series and MDB connection are back to their previous values when the form closes.